The shared change-reason and change-specific enums cover only some of the notifications the programs and clinical-notes controls send. Add-, delete- and modify-type notifications are missing, and the callers use their own names for existing values. Both enums need to accept these so the new chart code compiles against one shared vocabulary.

The reason enum in Rallato.POAssist has values up to SpecificDataModified = 5. The specifics enum stops at Refresh = 9. The program code, including the new chart form and the clinical-notes controls, refers to reasons and specifics that are not there. Some of these, like added, deleted and modified objects, are truly new. Others, like Cleared, Loaded, Updated and DaoUpdated, ItemsInserted and ItemsDeleted, are other names for values that already exist. I'll add ObjectAdded, ObjectDeleted and ObjectModified as 6, 7 and 8. The synonyms become aliases set equal to the existing members rather than new numbers, so that code comparing or switching on them treats them as the same reason.

One edge case is that aliases share underlying values. A switch cannot have case labels for both Cleared and ObjectCleared. ToString on an aliased value may return either name, so any code that logs or parses names probably needs a look. Tests should check that each alias equals its target and that the new values are distinct from the old ones.